MissionScript no longer builds against the script VM and host types, whose actor entries and mission-end result now use different member names. The mission script still needs to find the taurus actor for the poetry and report win or loss once the end time arrives.

MissionScript looks through Vm.Actors for the entry whose template is "taurus", ignoring case, and hands its body to Poetry. For the result, it reads Host.End and returns win once Host.Now reaches at. Those lowercase members belonged to the old shapes. The actor entry now exposes Id and Obj, and the end value exposes At and Success. I am only renaming what is read. The lookup and the timing rule stay as they are: the end counts only when Now >= At, and before that the result is null.

Obj is nullable. I pass it with a null-forgiving mark. When there is no program, FirstOrDefault returns the default actor, so Obj is probably null there, as the comment says. I still need to check that Poetry's constructor accepts that. A test should pin the case-insensitive taurus match, the missing-program path, and a null result before the end time.